The licence support plan status values are confusingly named. "None" reads like an empty flags value rather than "this licence has no support plan", and "Valid" is easily mixed up with the wider validation vocabulary in the codebase. The names should say plainly that a plan is absent or currently active, with no change in how the shell controls behave.

Today this control starts `m_SupportPlanStatus` at `LicenseSupportPlanStatus.None`. Once a licence loads, it sets `m_HasSupportPlan` by comparing against `None`. It treats `Expired` as having a plan that is not valid for feature display. Its message switch prints "Still valid for" when the status is `Valid`. The logic is fine; the names are the problem. `Valid` collides in meaning with validation terms such as the new `ValidationResult.Severity.Valid`, and `None` hides the real meaning, which is that no plan exists. I want to rename the members to `Nonexistent` and `Active` outright. Adding aliases with the same underlying values would avoid touching callers, but it would leave the ambiguous names around to be used by mistake.

The rename has to reach every user of the enum. That includes the other shell control, which treats `Unknown` the same as an active plan when it decides whether to show the support link and phone number. `Unknown` and `Expired` keep their names. I still need to check whether the numeric values are persisted or serialized anywhere, and keep them unchanged if so. Tests should pin down four cases: a licence with no plan keeps the support panel hidden, an active plan shows "Still valid for", an expired plan keeps the panel visible but is not counted as valid, and an unknown status still shows the support details.